The equipment type definitions are cluttered with casts that add nothing: the result of DefineSettings is cast with "as EquipSettingParam" even though it already has that type, and other files cast null arguments and dictionaries the same way. I want these settings definitions made plain and consistent across the equipment types. Behaviour must stay exactly the same, including every register id, unit code and label.

Here the heat-energy (UnitCode6, register 200023) and heat-power (UnitCode7, register 200024) list settings are created through DefineSettings. The result is then passed through "as EquipSettingParam" before esp.values is filled with keys "0" to "5". Elsewhere in the project, the result of DefineSettings goes straight into an EquipSettingParam variable, and .values is called on it directly, with no cast. So the return type already fits, and the "as" does nothing. It is also slightly harmful. If the return type ever changed, "as" would quietly produce null and fail later at esp.values.Add, where a compile error would have been better. I drop the cast and keep the explicitly typed esp, because the variable is reused for the second setting. I leave the constructor arguments unchanged, and the TableKey argument here is already a bare null.

This is one cleanup spread over several equipment files: the (TableKey)null and IDictionary casts go the same way. Each file needs to be checked so that a plain null still picks the same EquipSettingParam constructor overload. A build plus a check that both lists still hold the same six keys and labels under the same register ids should pin down that nothing changed.